Two deck-drag bugs need fixing. A card dragged from the deck onto the discard pile while the discard cooldown is still running gets discarded anyway. It should be refused the same way a full pile refuses it: the card returns to the deck and the deck is unchanged. Also, pressing on the deck while the next card is still flipping in pulls out that card mid-animation. That press should be ignored, and the card should stay in the deck until it has finished settling.

When a deck card is dropped on the Discard target, GameManager resets the card only if DiscardButton.IsDeplete() is true. The button keeps a private discardable flag for its discardTime cooldown, but the drag path never checks it, so a second drop inside the cooldown still discards. I'll expose that flag as a read-only IsDiscardable property and reject the drop when the pile is depleted or not discardable. Both drop branches need this, because they carry the same check. Reusing the existing reset path means a refused card snaps back to its deck position exactly as a full-pile refusal does. For the flip, the press handler starts a drag whenever the card is not activated. I'll also require !IsSpawnDeckAnimating so a press during the spawn flip is ignored.

The tests should pin both cases down. For the cooldown, set discardTime to 2, discard once, then drop again right away. The discard count, the deck string and the card's rest position at deck position plus pushDir must all be unchanged. After a short wait the drop is still refused, and after the full wait it goes through. For the flip, drop a card on column 1 by hand and immediately drag again to column 2 before the new card settles. Column 2 must stay empty, and a later drag must then place the 3 there.